In the report designer, dragging a band's bottom edge, or sizing a label, past the edge of the visible page area scrolls the view too far whenever it is already scrolled. The view should move only enough to bring that edge just into view. This should hold even when the designer opens from a main window that is already showing, and for wide landscape pages. Grid values also read back wrong: a plain string becomes empty, and a cell gives its type name instead of its value. An amount that starts with a space throws an error instead of returning the default.

SetScrollY and SetScrollX seem to take a relative amount. The checks for the top and left edges pass activeControl.Top - GetScrollY() or activeControl.Left - GetScrollX(), which is a delta. The checks for the bottom and right edges instead pass the absolute target, such as activeControl.Bottom + FreePly - MainPanel.Height, with no subtraction. So when the view is already scrolled, the new offset ends up larger than it should be by the old offset. I will subtract GetScrollY() or GetScrollX() in the band-sizing, label-sizing and label-moving branches. I could make the setters absolute instead, but every other caller already assumes a delta, so changing the setters would break more than it fixes.

Testing this under Mono has a catch. When the designer opens from a MainForm that is already shown, the page panel's scroll bars are not set up until a layout happens. Setting VerticalScroll.Value first would then mean nothing. So printedit_Load should force a layout of MainPanel. The test opens the designer through the main menu after main.Show(), so it covers that path. The test adds a band and scrolls to 50. It then drags the band's lower edge past the view and checks that the value is exactly band.Bottom + mmToPixel(MF.AltBosluk) - mp.Height. FreePly is probably that same bottom gap in pixels, which is worth confirming.

For the horizontal case the page has to be wider than the view. So the test loads a landscape A4 report with zero margins, grows the band, and places a label near the band's bottom. It sizes the label downward, then to the right, each time from a nonzero starting scroll. It expects Bottom - Height or Right - Width exactly. A small Drag helper that sends down, move and up keeps the test short.

CheckStringValue currently does Value = Value as DataGridViewCell. That turns a string into null and leaves a cell as a cell, so ToString gives the type name. It should unwrap the cell's Value and pass anything else through unchanged. In SpecialStrToFloatDef, Str.Substring(0, 1).Trim() on a leading space gives an empty string, and St[0] then throws. A length check lets it fall through to the default. The test should pin both. "1.234,50 TL" should still parse to 1234.5, and " 12,50 TL" should give 0. FillEditControlItems should also keep the cell's own value rather than the field name. While I am in these files I will dispose the rejected template image, the preview dialog and the paint font.